Whole-document discount and tax apportioning in this form code gives wrong numbers in three situations. When lines carry different tax rates, the tax remainder for one rate is reduced by tax from lines at other rates. When the net-amount total or the tax total to be split is zero, apportioning divides by zero and fails. When the whole-discount fields are reset, only a subset of rows is cleared, so stale values stay on the other lines. Totals should reconcile per tax rate, zero totals should be handled without error, and every body row should be reset.

In the tax-remainder loop, _taxTotal3 starts at _taxX and subtracts taxField for every row in drs. The ITM lookup sits in the same loop. But drs can hold rows whose taxRtoField differs from the _taxRto being reconciled, so the remainder mixes rates and comes out wrong. The fix is to skip any row whose Convert2Decimal(drs[i][taxRtoField]) does not equal _taxRto. I prefer this to reselecting drs with a rate filter because the loop already has the field and the comparison value, and drs is probably used as-is by code around it.

The two proportional splits divide by _amtnNetTotal and by _taxTotal. When either is zero, for example all net amounts are zero or every line is tax-exempt, decimal division throws. I guard each split so that a zero total gives x1 = 0 for the non-last rows. The last row still takes the leftover through the existing remainder logic, so the split total stays consistent. I'm not adding an early return because the last-row assignment still has to run.

In the reset section, the loop clears _amt_zdzk and _amt_zdzke only over drs. That is a filtered subset, so rows outside it keep old discount values. Looping over bodyTable.Select("") covers every row. I should check that the later code in that method still uses drs where it means the filtered set.

Tests should cover three things. A document with two tax rates should give each rate a remainder built only from its own lines. A zero net total and a zero tax total should both apportion without an exception, with non-last rows set to 0. Rows outside the earlier filter should have their discount fields cleared after a reset.